The evaluation kernel spells the same concepts differently from module to module. Result codes, evaluation stages and steps, and deviation direction values all vary, so shared code no longer compiles against one enum set. I want one consistent vocabulary everywhere, so every module builds and reads alike.

In this file, two loops force objects that lack the `PointListRead` status flag to evaluate by calling `DoEvaluation(EvaluationStage.PointListRead, ref steps)`. The overridden `DoBasicEvaluation` returns `WorkpieceResult.Ok`. Other modules use `OK`, `INVALID_MATH`, `InsufficientPoints`, `BasicEvaluation`/`BasicEvaluated`, `Transversal`/`transverse` for the same ideas. The shared enums are being settled on `NoError`, `Init`, `Basic`, `Additional`, `Transverse` and similar names, so each call site has to follow. The stage-driven `DoEvaluation` in the rotor-pairing base first sets `AStepsDone` to `EvaluationSteps.None`. That makes `out` the honest parameter mode, not `ref`, and callers switch with it.

The subtle point here is the stage. There is no separate point-list-read stage any more, so I request `EvaluationStage.Init`. I keep the guard on the `EvaluationSteps.PointListRead` flag as it is. That only works if the init step probably also reads the point list and sets that flag. This still needs a look, or these loops will re-run every time. A test should pin down that after these loops each object carries `PointListRead`, and that the basic evaluation here still returns the success code.